The dispose logic in this data class wraps each field reset in a redundant null check before assigning null. This adds noise and makes the cleanup harder to read. Simplify the disposal so it does the same thing with less clutter.

In the dispose path guarded by `disposable`, the code checks `Definition`, `Enumeration`, `Unit` and `Formatter` for null before setting each to null. The check adds nothing. If the reference is already null, assigning null again changes nothing. So the guards are dead branching, probably left over from a pattern where something was done with the object before it was cleared. I plan to drop those checks and assign null directly. These may be properties, not fields, and a setter could have side effects that an extra null-to-null assignment would now trigger, so I still need to look at their setters.

`RefreshVariables` is different. Its block does work on the object before clearing it, so it keeps its null check. Otherwise a null value would throw.

Apart from that possible setter side effect, behaviour stays the same. A test would dispose an instance whose references are set, and one whose references are already null. It would check that all four end up null and that neither case throws.